Sharing can break when the screenshot file is not on disk yet. The share flow should wait a bounded time for the file at every share, including repeat shares, then carry on and restore the hidden UI without errors instead of failing or cutting the wait short.

After `Application.CaptureScreenshot` and a 1.3 second wait, the coroutine in `GameManager` polls until the file has a nonzero size and gives up once `time` passes 3.0. Two things are wrong. `time` is never zeroed before the loop, so anything left over from earlier probably carries into the next share's budget and can cut that share's wait short or skip it. The check `fi != null` is always true for a freshly built `FileInfo`, so reading `Length` on a file that does not exist yet probably throws instead of polling again. I will zero `time` just before the loop and test `fi.Exists` instead. That keeps the polling loop as it is rather than redesigning the wait.

The test must pin both fixes down and repeat the share so the reset is tested. After sending `OnShareBtn`, it deletes Screenshot.png in `persistentDataPath` half a second in. Two seconds later, still inside the poll window, `Items` should stay hidden. After another 2.5 seconds the timeout should have fired and `Items` should be active again. `PlayerLoop.errors` must stay empty and `iFeverNum` unchanged.